Two tests in the main-form test class, EachPanelActionOpensItsPanel and SavedWorkspaceOpensWithTheSamePanels, wrap their whole body in a bare pair of braces that does nothing. The extra block adds a level of indentation and makes a reader look for a using or lock statement that isn't there. It is probably left over from a scope that used to dispose of something. The tests should read as plain, flat method bodies. Their behaviour, assertions and failure messages must stay exactly as they are. This is a readability cleanup only.

Both test methods start by assigning `_form` to a local `form`. Everything after that sits inside an anonymous block, a pair of braces with no statement in front of them. In EachPanelActionOpensItsPanel the block holds the `notOpened` list, the loop over PanelActions, the try/catch around Run, the check on the last panel from ViewManager.Manager.GetPanels, and the final Assert.True. In SavedWorkspaceOpensWithTheSamePanels it holds the three Run calls, the layout write to a temp file, the new-workspace check, the LoadCurrent reload, and File.Delete.

The block scopes nothing useful. No variable declared inside it collides with anything declared after it, and nothing follows it in either method. So it is pure noise. It looks like the body of a using statement whose header was dropped, probably when the form moved into the `_form` field owned by the fixture. A reader who sees it may wonder whether disposal or locking was meant to happen there.

The fix is to delete the two braces in each method and shift the contents one indentation level left. I considered the alternative of dropping the `form` local and using `_form` directly. That is a separate cosmetic choice and would touch every Run call, so I'll keep the local to keep this change minimal. I am not adding a using back either: the field's lifetime is probably managed elsewhere in the test class, and disposing it here could break the other tests that share it.

Edge cases are about preserving semantics. The `continue` inside the catch still targets the foreach, because only the enclosing block goes away, not the loop. The Assert.True call must stay after the loop, not drift inside it. The comments about what Save As writes and what Open reads stay next to their statements. File.Delete still runs only if Assert.Equal passes, as it does now. No other file needs to change.

No new test is needed; the two existing tests are the check. They should compile and behave exactly as before. EachPanelActionOpensItsPanel should still collect every failing action into one message joined by Environment.NewLine. The workspace test should still compare the saved panel type list with the list after reload.